Party members you can talk to sometimes get a navigation entry that cannot be interacted with. The entry slot is still used, but it is missing the NPC id, the counter, the party talk index and the horse-riding link. Every party member entry should always carry this talk data so that talking to them works reliably.

In the party-member loop of cNaviWin, each member gets a navi slot at index nw_n. nw_n is incremented and result set to true no matter what SetNaviWinTbl returns. Right now the npc_id, counter, partyTalkIndex and ridingHorseTordeNaviIndex assignments happen only when SetNaviWinTbl returns true. When it returns false, the slot is consumed but left without its talk data, or holding stale values from an earlier use. The entry then probably misbehaves when the player tries to talk.

One alternative is to skip the nw_n++ when the call fails. I'd rather keep every member's slot and always fill in its fields, because the loop already treats the slot as valid. So I call SetNaviWinTbl without checking its result and assign the fields unconditionally. The horse check on IsRidingHorse and RidingHorseTorodeIndex == i stays as it is. I still need to check what a false return means inside SetNaviWinTbl, for example whether it leaves the position data unset. A test should confirm that every party member's entry has the right npc_id and partyTalkIndex even when SetNaviWinTbl fails.